The survey page's code-behind is nearly unreadable, and several of its behaviours are wrong. Its controls, events and threads go by meaningless hex-like names that no longer match the form's designer controls, so the page is hard to build and maintain. The KML export dialog offers an Excel filter. Checking whether Excel is installed leaves an Excel instance running. The CSV writer is not released when an export fails. The XLS/XLSX choice handed to the CSV reformatter is inverted. Deleting rows looks up grid columns by keys that may not match the grid. These should all be fixed.

This part of the SurveyForm class refers to every control and member by a long hex-like name. The read-survey wait logic uses two events, a thread and a please-wait form under such names. The delete handler checks one combo box and one grid under such names. The export menu items and the format check items are named the same way. I can't tell from these names which control is which. The form's other partial files already use plain designer names: cmbSurveys, dgSurveyData, mnuItem1 to mnuItem3, btnExportSurvey. So this file has to use the same names or the class won't hang together. I'll rename throughout: m_ReadSurveyStopEvent, m_ReadSurveyStoppedEvent, m_ReadSurveyThread and m_ReadPleaseWaitForm on the read side, the matching m_Export* members on the export side, mnuExportSN, mnuExportDate and mnuExportAll for the format checks, and mAutoExportFile for the chosen path. The thread entry points become ReadThreadStart and ExecuteThread. Their declarations live in another part of the class, so I still need to confirm those names exist there.

The delete handler reads each selected row's date, time and description cells through ConstDefined keys. The grid's columns are probably keyed by the resource strings in Resources.StringResources. I'll index by StrDate, StrTime and StrDescription, and check that the third column really holds what the Tuple expects, since the old key was named LevelReading. I'll reach SurveyData through the fully qualified CALVERENCommon.CALVERENData.CALVERENData.Instance. The using list for this class also pulls in ValtaVan.CALVERENData, and the short name could resolve to the wrong type.

In the menu-opening code, the Excel check creates an instance and never releases it, so each check can leave an Excel process behind. I'll create the coclass directly, call Quit straight away, and enable mnuItem2 only if that succeeds. The catch branch still disables the item and replaces its text with the "not installed" warning.

The CSV export opens a StreamWriter and closes it only on the success path. If a cell value throws halfway through, the file handle stays open until finalisation. That also blocks the File.Delete of the temporary CSV in the Excel path. Wrapping the writer in a using block fixes this. I'll keep the explicit Close inside, which is harmless. The KML save dialog currently sets ConstDefined.ExportExcelXLSFilter, so the user is offered the wrong file type. It should use ExportKMLFilter.

The Excel export calls Excel.ReFormatCSV with a flag computed by comparing the extension to ExportExcelXLSXExt2. As written, the flag is true exactly when the extension is that XLSX one. From how the call reads, I believe the parameter wants the opposite sense. That means the comparison should be != 0, so an .xls target and an .xlsx target each get the right treatment. I need to check ReFormatCSV's parameter to be sure. I'll also note that String.Compare here is case-sensitive, so an ".XLSX" typed by the user counts as not matching.

Tests should cover these cases. Deleting selected rows builds Tuples from the right columns and removes the survey file only when Delete reports everything is gone. The KML dialog shows the KML filter. An .xls and an .xlsx export each reach ReFormatCSV with the intended flag. A thrown exception during CSV export leaves the file unlocked. Opening the export menu without Excel installed disables mnuItem2 and shows the warning text. With Excel installed, no stray process is left behind.